The serializer helper leaves its file open whenever serialization or deserialization throws. The stream is closed only on the success path. A file that is still open can block the next write or read of the same path, for example when options are saved on every change and then read back. Both operations should always release the file, whatever happens.

Right now Serialize opens a FileStream, calls bform.Serialize, and only then calls fs.Close(). Deserialize does the same with Open/Read. Both run inside a try that catches SerializationException, among possibly others. If Serialize or Deserialize throws, execution jumps straight to the catch and Close is never reached. The handle stays open until the finalizer runs, which may be never in a timely way. That matters more now, because the options container probably starts calling Serialize on every setter change, and a new test deserializes the same path right after writing and then deletes the file. A leaked handle would make that read or File.Delete fail.

I'll wrap each stream in a using block instead of adding a finally. It is the idiomatic form and lets Deserialize return directly from inside the block with disposal still guaranteed. The existing catch handlers stay as they are. A test should write and read back the same path and then delete it cleanly. Ideally it also covers the failure path, where the file is still deletable after the serializer throws.